Fixing the meter total to a new value accepts an entry like "0.001". It passes the 0.01 to 999999.99 range check, is then rounded to two places, and comes out as 0, so a zero total can go on to the write step. Any entry that rounds below 0.01 should be refused with the existing range message. Separately, the result tuples of the device operations name their fields inconsistently (success/error here, Ok/Err for events), which makes caller code awkward. Success/Error naming should be uniform, with clearer names for the extra values.

ValidateTotal does its checks in an order that lets a bad value through. It trims the input, turns a comma into a dot, and parses it with the invariant culture. Then it checks the parsed value against `value > 999999.99m || value <= 0`. Only after that, in the success branch, does it call Math.Round(value, 2). So 0.001 is above zero, passes the check, and comes back as (true, null, 0). The comment in that branch even describes this outcome. The range message already promises 0.01 as the minimum, so the result contradicts the text the user sees.

The fix is to round first and then run the same range check on the rounded value. I'd rather not add a separate "rounds to zero" test after rounding. Checking the value that will actually be returned keeps one rule and one message, and it drops the nested else/else chain too. Inputs that round to exactly 0, like 0.001, now fail `value <= 0` and get the range message, which still quotes the original string the user typed. Math.Round with no mode uses banker's rounding, so 0.005 probably becomes 0.00 and is refused, while 0.006 becomes 0.01 and is accepted. At the top end, anything above 999999.99 was refused before and still is, unless it rounds down to 999999.99. The empty-input and non-numeric paths stay the same.

The second part is naming. Most async methods here return tuples with lowercase success and error fields. The events model returns Ok and Err plus an unnamed list. Callers end up mixing `.success`, `.Ok` and `.Item3`. I'm moving to Success and Error on the write, broadcast, adjust-ratio, correct-time, chip-ID and unicast methods, and on ReadAllEvents, which also gets Events as a name for its list. The extra values get names that say what they hold. ReadParameters' volume becomes DeliveredQuantity, GetChipID's chip becomes ChipID, UnicastReadID's id becomes ID, and UnicastReadAddressByID's address becomes Value. Along the way, GetDateTime's third element becomes dt, ValidateTotal's becomes total, and ReadConfigration's becomes conf. These three keep lowercase success and error, and whether their callers should move as well still needs a look.

Tuple element names only matter for member access. Callers that deconstruct into locals are unaffected. Any caller reading `.success`, `.error`, `.volume`, `.chip`, `.id` or `.address` off a renamed method will stop compiling, so I have to go through the view models and fix each one. The same goes for `.Ok` and `.Err` on ReadAllEvents. In the lower-level model, ReadAddressByID's tuple becomes (address, mode) instead of (id, port), because that is what it returns. GetParameters takes `params int[]` so single-number calls read naturally. Any usages of those need the same check.

Testing needs a model instance without its constructor. The constructor reads params.json into Parameter objects that hold a WPF brush. ValidateTotal and ValidateConfigration use no instance state, so an uninitialized object works. Having the Messagebox helper, ParametersDescriptions and DeviceConfiguration as standalone types probably keeps the build and tests free of that dependency.

The test should pin down the rounding order. " 12,346 " must give (true, null, 12.35m), which covers trimming, the comma, and rounding. "0.001" must give the range message, which is the case that used to pass. It should also check the empty-input text, the non-numeric text for "abc", and the upper bound with "1000000". A companion test on ValidateConfigration should cover one accepted configuration and each named fault: duplicate addresses, unused modules not at the end, a missing side A or side B address, and a password that is not six digits.